When the results screen's clues slide runs with no current level data, both its animated display and its end-state sampling throw on the null level data. The slide should instead show the clue count it started with, without errors, so the results screen still completes.

DoDisplay and SampleDisplayEnd both read LevelSelection.currentLevelData.GetNumberOfObjectsPickedup<PickupClue>() unguarded. A comment in DoDisplay even notes that InitializeSlide does null-check the level data and DoDisplay does not. So with no level data, the finish count dereferences null, and the slide's coroutine and its end sampling both fail. SampleDisplayEnd never reaches lblCluesFound.alpha = 1f or clueDisplay.ForceDisplayValue.

I'll follow what InitializeSlide does. When currentLevelData is null, I use cluesAtStart as the finish value in both places. The animation then runs from the start value to itself, and the label and display end on the starting count. I could bail out of DoDisplay early instead, but that skips the wait and leaves SampleDisplayEnd's label setup undone, so the fallback value is more uniform. I'll probably confirm how InitializeSlide sets cluesAtStart when data is missing. A test should clear currentLevelData, run InitializeSlide, Display and SampleDisplayEnd, then check that lblCluesFound's alpha is 1 and no exception is logged.